The Game class subscribes to three events under names that no longer fit the rest of the event vocabulary: the backpack slot swap, the quick-panel item assignment and the location opening. Other code is moving to consistent S2S_/M2A_ names that describe the action (for example swapping backpack slots, setting a quick-panel item, opening a location), and the game's subscriptions need to follow those names. If they don't, these handlers stop matching the events that are actually raised. Backpack swaps, quick-panel item assignment and location unlocking would then silently do nothing.

In its event registration block, Game currently subscribes to QHEventType.S2S_BackpackSwapSlots, S2S_SetQuickPanelSlot and M2M_OpenLevel. The handlers are OnS2S_BackpackSwapSlots, OnS2S_SetQuickPanelSlot and a lambda that calls gameVariables.OpenLevel with the event data as a string. Across the project the QHEventType names are being normalized. The QHEvents senders and the UI subscribers now use names such as S2S_BuyItem, S2S_ItemBought, S2S_QuickPanelItemSet, M2A_DialogStart and M2A_TaskGot. The three names used here are part of that rename, and their new forms are S2S_SwapBackpackSlots, S2S_SetQuickPanelItem and M2A_OpenLocation. The level-opening event also changes its prefix from M2M to M2A. I should confirm in the enum and in the sender for that event that the prefix change is intended and that nothing else still listens under the old name.

I'm changing only the enum members in the subscriptions and leaving the handler method names alone, even though OnS2S_BackpackSwapSlots and OnS2S_SetQuickPanelSlot now read a little out of step. Renaming the handlers would widen the change without fixing anything, and it can happen later. For the same reason gameVariables.OpenLevel keeps its name, and the payload is still cast to a string.

The main risk is a mismatch that compiles fine. The QHEvents helpers that send these three events, along with any other subscribers, need to use the same new members. This matters most if the old enum members linger as aliases or under other values. A test should send each of the three events through the QHEvents helpers and check that Game reacts: two backpack slots swap, the quick panel holds the item, and the named location is open in gameVariables.